Two spots in the binary reading code use unclear local names: a char buffer called `dst1` in the ASCII string reader, and `samlen`/`buf1` in the pass-through branch that copies the rest of the input. Rename them so readers can tell what each holds, with no change in behavior.

The string reader reads `size` bytes, counts the ASCII chars, fills a buffer named `dst1`, and builds `str` from it. `dst1` says nothing about what it holds, so I'll call it `chars`. In the tag-copy branch, after the tag is written to `output`, the code computes the bytes left from `input.BaseStream.Length - input.BaseStream.Position`, reads that many when it is greater than zero, and writes them out. The names `samlen` and `buf1` hint at sample data, but this path copies whatever remains in the stream. `remaining` and `rest` describe that more honestly.

This is a pure rename inside method bodies, with no added logic. The casts, the `> 0` guard and the `return true` stay exactly as they are, so behavior doesn't change, and I shouldn't touch anything else. These are locals, so no other file needs updating. Existing tests on string reading and pass-through copying should still pass unchanged.